In the SteamCMD plugin, the field in PluginMain that holds the Steamcmdhelper instance is named `plugin`. The WebMethods constructor parameter that takes it has the same name. Inside a class that is itself the plugin, this reads as if it referred to the plugin, not to the helper it delegates to. The code should be renamed so the name matches what the object is, with no change in behaviour.

PluginMain keeps its Steamcmdhelper in a private field called `plugin`. Init constructs it with platform, info, tasks, logger, messages and settings. Init then calls LoadApps with info.IsShared, passes the instance to WebMethods, and registers it as a feature. CheckForUpdates awaits the instance's CheckForUpdates and raises UpdateAvailable or UpdateNotAvailable. Because PluginMain is the plugin, `plugin.CheckForUpdates()` inside PluginMain.CheckForUpdates reads as if the method called itself. I'm renaming the field to `helper`, which matches its type. I'm not changing the type name or splitting responsibilities, because the only issue is readability.

Every use of the field is in Init and CheckForUpdates: construction, LoadApps, the WebMethods argument, RegisterFeature, and the update check. All of them get the new name. The WebMethods constructor parameter gets the same rename so the two files agree. Its body is empty, so nothing else depends on that name. The field is private, so outside callers probably aren't affected, but I still want to search for any other reference before building. There's no behaviour to test; a successful build and an unchanged update check are enough.